The tile-drawing code in the list view is full of explicit `(float)` casts wrapped around coordinates and widths passed to `new RectangleF(...)`. The language already converts these implicitly. The casts make the header and caption layout lines long and hard to read, and they hide the few places where a cast actually matters. I want these drawing calls tidied so each rectangle reads as plain arithmetic. Every header, caption and background must land in exactly the same place as today, because this is readability work only and must not move any pixels.

The top-header and sub-header painting builds a `RectangleF` for each `FillRectangle` and `DrawString`. The `Sub1TopHeaderText`, `Sub2TopHeaderText`, `Sub1HeaderText` and `Sub2HeaderText` branches wrap almost every argument in a cast. There is `(float)rectangle.Width`, `(float)(rectangle.Y + 2)`, `(float)(rectangle.X + 2)` and `(float)(rectangleItemClient.X + (rectangleItemClient.Width - strSize.Width))`. The centred variants also cast the whole `X + 2 + (Size.Width - strSize.Width) / 2` expression, and that expression already involves `strSize.Width`, a float from `MeasureString`, so it is float before the cast. Every cast here sits over a value that C# converts implicitly to float at the constructor call.

I can drop a cast only where it does not change the arithmetic. A cast around a whole sum such as `(float)(rectangle.Y + 2)` gives the same float that implicit conversion of the same sum gives. The integer addition happens first either way. The centred and right-aligned expressions are float throughout because of `strSize`, so the outer cast is a no-op. Removing these leaves every computed coordinate unchanged.

The trap is the half-width argument. In the two-caption branches, `(float)rectangle.Width / 2` and `(float)rectangleItemClient.Width / 2` cast before dividing, which makes the division float. If I dropped that cast, the divisor `2` would turn it into integer division and odd widths would lose half a pixel. So I keep those casts as they are. One branch already writes `rectangle.Width / 2f`, where the float literal does the job, and I leave that alone too. I could switch the `/ 2` sites to `/ 2f` for consistency, but I'd rather keep this pass to removing casts that carry nothing, so the intent is easy to verify.

I am not touching the brush handling, the `MeasureString` calls, the `+ 2` padding or the `- 3` bottom offset. The `SolidBrush` instances created with `new` and disposed by hand could move into `using` blocks, but that is a separate concern and would muddy a change that is meant to be purely cosmetic.

The same tidy-up applies elsewhere. The other list-view painting code has the two-caption calls written as `(float)rectangle.Width / 2f`. There the `2f` literal already forces float division, so that cast can go. It also has two `DrawImage` calls for the page arrows, each with a cast around an all-integer height expression. The combo box's `DrawItem` casts its `X`/`Y` offsets and applies a `(string)` cast to the result of `ToString()`, which is already a string. Cleaning those in the same pass keeps the drawing code consistent. I still need to check each one for the integer-division trap before removing anything.

For testing, the pinned property is that nothing moves. I'd render tiles with only sub1 text, only sub2 text and both, for the top headers and the bottom captions. The tile widths should include odd values, because that is where an accidental integer division would show up. Then I'd compare the output bitmaps against the current rendering, expecting them to be pixel-identical. A simpler unit-level check could compute the rectangles for an odd width and assert that the half-width is fractional, guarding the casts I deliberately keep.